Extracting an archive into a folder that already holds files from an earlier extraction fails instead of replacing them. Archives that contain folder entries also don't extract cleanly. Re-extracting a newer archive over an old one should replace the files and keep the folders.

Today each entry is handled by first creating the destination directory when it is missing. It then calls entry.ExtractToFile(destPath) inside FileSystemManager.TryExecuteDirectoryOrFileAction. Without the overwrite flag, ExtractToFile throws IOException when the file already exists. The retry loop treats that as transient and keeps retrying until it gives up, so a second extraction into the same folder can never succeed. Folder entries such as "Documents/" have an empty Name, and calling ExtractToFile on them makes no sense. Their directory already comes from the Path.GetDirectoryName step.

I'll return early for entries with an empty Name. For the rest I'll pass overwrite true, and the retry wrapper then only deals with real transient IO errors. I'll fix the outdated comment too. A test should extract one archive, then extract a newer one with a folder entry into the same folder. It should check that info.json holds the new content and that the Documents directory exists.